In the store's package purchase-complete handling, a local variable holding the package item's name is called `strTitleFormat`, and a comment above it talks about a "shared field" keeping its format. The variable is not a format at all. The misleading name and stale comment make this popup text code hard to follow. The variable should be named for what it holds, and behavior must stay exactly the same.

When `item.isPackageItem` is true, the code copies `item.strName` into a local called `strTitleFormat`. It then passes that value in three places: as an argument to `MBText.package_continue_buy_complete_text` together with the time string and `m_nextGroupItem.package_ui_percent`, and twice as the argument to `MBText.popup_shop_package_success_title`. In all three it is the name substituted into a format, never a format string. The comment above it says the local avoids disturbing "the shared field" used for later title formatting. That probably describes an earlier arrangement, and it misleads anyone reading the code now. Another name in this block, `strFormat`, already means an actual formatted string, which makes `strTitleFormat` more confusing still.

I'll rename the local to `strPackageName` at its declaration and at all three uses, and drop the stale comment rather than rewrite it, since the new name explains itself. I'm leaving the comments about unpadded month and day, the next-group continuation text, and `strTitle` staying empty, because they still match the code. Every format call receives the same value as before, so the output text is unchanged. A quick check would be that the continuation description and both success title descriptions still contain the package name exactly as they did before.